The PVP mode test reaches the arena through the shared OpenMode("PVP") helper, not through the challenge menu's touch area that a player actually taps. The test should open the challenge menu from the lobby and tap its touch area, so the mode the menu picks from its colour map is covered before the arena and party steps run.

Today the PVP test in ModeTests opens the mode with OpenMode("PVP"). It then taps Dialogue four times, taps btnInto on the arena, picks Button_Deck1 and enters the stage. The challenge menu's touch area decides which mode a tap means by reading a pixel from its colour map. The helper probably goes around that lookup, so the lookup goes untested. The harness seems to handle richer input now: HeroTests adds list taps with a #index and a press for a long press. So I can drive the real path: tap UI Root/Camera_InGame/UnderArea/Lobby_ChallengeMode, wait 5, tap Extra + "/touchArea", wait 3.

The edge case is the art itself. In the test environment the image is blank, so every pixel reads white, and I believe white maps to the arena. That is worth a short comment in the test, because otherwise tapping the bare touchArea looks arbitrary. The dialogue taps and every later step stay as they are. The Show marks still have to split the output the same way, so the existing assertions on the shows need no edits. I'll leave OpenMode alone, since other mode tests probably still use it.